The SystemService tests do not cover two event paths that are easy to get wrong. A fail-over completion can name a camera that this DataCenter does not hold. When that happens, the other cameras in the same event should still get their new fail-over status, and the DataCenter must stay usable from other threads afterwards. An alarm-context status update from the media side should reach the client carrying the DataCenter's own stored unit, not a loose copy, and that stored unit should hold the new status.

The fake service that stands in for the client answers OnEvent by returning 0 and keeping nothing, so no test can see what SystemService forwards. I'll give it a public Events list and have OnEvent add to it under a lock on that list, in the same way Requests and Responses are already kept. SystemService handles events on its own message thread, so the test must lock the list to read it and must poll with the existing Until helper.

For the fail-back case I build a FAIL_OVER_COMPLETE update with m_nParam = 2. The first entry is a Camera with a fresh Guid that the DataCenter has never seen, and the second is the known cameraUuid with FailoverStatus ACTIVATE. The order is deliberate. If the handler stops or throws on the unknown unit, it may never reach the known one, and it may also leave the DataCenter lock held. So I assert two things. The stored camera reaches ACTIVATE. After that, a GetChannel from a Task.Run must finish within 3000 ms. A lookup on the test's own thread would not catch a lock stuck on another thread, so the lookup has to run elsewhere.

For the alarm case, media.OnEventEx gets an OBJECT update for cameraUuid with Status ON. I wait for an EVT_UPDATE to reach the client. Then I use Assert.Single on its data and Assert.Same against dataCenter.GetChannel(cameraUuid). Same checks identity, so a forwarded copy would fail even if its fields match. A last check confirms the stored camera's Status is ON. If SystemService forwards the incoming object or fails to merge it, these tests should show that, and the handlers will probably need a look afterwards.